In the disk shelf view model, every time a non-null shelf is assigned to the `Shelf` property, the view model subscribes to that shelf's drive collection again and never unsubscribes. Reselecting the same shelf, or switching between shelves, makes each drive change fire proxy notifications several times. Old shelves also keep calling back into the view model after it has moved on or been disposed. Each drive change should refresh the proxies exactly once, and only for the current shelf, including after disposal.

Right now the `Shelf` setter attaches an anonymous lambda that calls `NotifyProxies()` to `shelf.Drives.CollectionChanged` whenever the new value is non-null. It never removes that handler. Because each assignment creates a new lambda, there is also nothing to unsubscribe with afterwards. Each reassignment stacks one more handler, so a drive change on a shelf that has been selected N times calls `NotifyProxies` N times. Shelves that are no longer selected still hold handlers that notify this view model. Dispose cleans up `driveGroupsViewModel` but leaves the shelf subscription in place.

I'll replace the lambda with a named private method, `ShelfDrivesChanged(object, NotifyCollectionChangedEventArgs)`, which just calls `NotifyProxies()`. A method group can be subscribed and unsubscribed, so the setter detaches from the previous shelf before assigning the new value and attaches to the new one afterwards. Storing the lambda in a field would also work, but a named method is simpler and easier to read. Dispose also needs to detach from the current shelf when it is non-null. The new event-args type requires a `System.Collections.Specialized` using.

Edge cases: setting the shelf to null now unsubscribes from the old shelf. It still leaves `AvailableDriveSelections` and the Rack values as they are. Reassigning the same shelf detaches and then reattaches, which leaves exactly one handler. The immediate `NotifyProxies()` call after assignment stays. Tests should check that assigning the same shelf twice and then changing its drives gives one proxy notification. After switching to another shelf, changes on the old shelf should give none. After Dispose, drive changes should also give none.